The test comments in the plug-in tests begin with internal tracking labels such as "P2:". Elsewhere, test names carry labels such as "C1_". Readers have no key to these codes, and they make the tests harder to read. The labels should be dropped so that each test is described only by its plain wording.

In this file, two test comments begin with "P2:". One is on Startup_WritesConnectTabIntoMainMenuFile and the other on UpdateCheck_DownloadsAndInstallsPlugin_FromUpdateServer. The prefix ties each test to a checklist code that has no meaning in the code base. Sibling test files use the same scheme with P1, C1, C2, C7 and C9. In ChainJobTests the prefixes are even part of the method names, such as C1_Loading_BuildsTheConnectTabWithEveryModulesPanels. I'm cleaning up all of these together so the labels are gone everywhere and not just in some files.

Here the change is comment-only. I strip the "P2: " prefix and capitalise the first word so the sentence still reads properly, and I keep the rest of the wording as it is. The test names in this file carry no prefix, so their behaviour is untouched. In ChainJobTests, renaming the methods changes the test IDs that runners report, so any filter or list that refers to the old C-prefixed names probably needs a look. No new test is needed, because nothing a test could pin down changes.